Boss1's override that clears its attack bullets calls the wrong base method, so clearing bullets probably also makes the boss run its escape behaviour. Separately, an attack coroutine resets the charging-start flag instead of the attack-start flag, which probably confuses the attack sequencing. Both paths should touch only the state they are named for.

In Boss1EnemyObject, RemoveAttackBulletObjects is an override, but its first call goes to base.EscapeEnemyObject() instead of the base version of itself. So whatever the parent class does to remove bullets is probably skipped, and the escape logic runs whenever bullets are cleared. That is likely a copy-paste slip from a neighbouring override. The fix is to call base.RemoveAttackBulletObjects() and leave the local cleanup of _bossEnemyFireBulletSpriteObject as it is.

Further down, an attack coroutine that plays the "AttackStart" animation sets _isAttackChargingStartEnd = false. It should reset _isAttackStartEnd, which matches the animation it just started. Otherwise the attack-start flag can stay true from an earlier attack, and the charging flag gets cleared at the wrong moment. Whatever waits on _isAttackStartEnd still needs a look to confirm that this is the flag it expects. A test should check that clearing bullets does not trigger escape, and that a second attack waits for its start to finish.